Filtering the role tree loses nodes. After I narrow the search text and then clear or broaden it, nodes hidden by the earlier search do not come back. Parents of matching nodes are sometimes hidden too, so matches appear out of context. The company filter has trouble of the same kind. Every search should be judged against the full set of nodes, and the ancestors of each match should stay visible.

Right now the text filter passes `this.NodeTree` into `FilterTree`. After one filtering pass that collection probably holds only the nodes that survived. So the reset loop clears `IsRemovedByFilter` and `FoundElement` only on the nodes that are still visible. Nodes dropped earlier are never looked at again. The result then goes through `SetNodes`, which probably makes the shrunken set the new source. I will filter `this.NodeList` instead and assign the result straight to `NodeTree`, so the full list is never replaced. During the reset I also point each node's owner collection back at the store being filtered. That way any parent lookup resolves against the full list and not against a stale filtered collection; I still need to confirm how `SetParentFilterStatus` uses that owner.

Ancestor visibility also depends on order. If a parent is reached after its matched child, the marking loop can set the parent's `IsRemovedByFilter` back to hidden. A second pass over the `FoundElement` nodes, run after all marking is done, avoids that. The company filter currently ends by calling `ApplyFilter`, which re-runs the whole text filter over the tree. I will have it rebuild `NodeTree` directly from `NodeList`, keeping only nodes that neither filter has removed. I still need to check that the text filter's own rebuild also respects `IsRemovedByCompanyFilter`. Tests should cover three things: narrowing and then clearing the search restores every node; a match deep in the tree keeps all its ancestors visible whatever their order in the list; and switching company after a search combines both filters over the full list.